In the bag window, an empty team tab is broken. Clicking it logs an exception, so a hero from the bag cannot be placed there. Dragging one team tab onto another while a place is still empty does not reliably send the new order either. Players should be able to select an empty tab and equip a bag hero into it. Reordering tabs should reach the server, and the empty place should stay empty.

The hero-tab code in AttributeScript loops over Summer_Cache.inventoryData.mercinaryList. For each entry it negates the value into n, asks Sky_Caches.heroCache.GetHeroData(n) for the hero, and reads skh.hero_id straight away to decide whether to add an id/slot_id pair to the JSON it builds. A place with no hero assigned probably has no entry in the hero cache, so GetHeroData returns null and the hero_id read throws. That would explain the exception on an empty tab, and why a reorder involving an empty place probably never finishes building its update. The existing hero_id >= 0 test already exists to skip entries that are not real heroes. Treating a missing hero the same way, with a null check before that read, is the smallest fix. Making GetHeroData never return null would change behaviour for its other callers, which I have not checked.

I want two tests. The first hooks Debug and records exceptions while clicking Hero2 on a level-10 account, and asserts none were logged. It then equips the hero in bag box 0, waits until hero data for place 1 has hero_id 4, and asserts that WornSlot(1, 0) holds item 4. The second sets up a mercenary order, drags Hero2 onto Hero1, and expects the server's c.Mercenary[0] to become -1. It also expects the client list to read -1, 0, -2, with the third place still empty.